The shared error and notice window helpers pick their window layout and wire their button callbacks through WindowManager member names that say nothing about the buttons: `scrollType.no` and `scrollType.yes`, and button keys called `door`, `enemyExit`, `death00`, `death01` and `death02`. They also do not match the scroll type names other callers now use, such as `kScroll01`. The helpers should refer to the scroll types and buttons by names that describe what each one is (OK, close, FAQ, re-initialise) and that agree with the rest of the project. Every window must behave exactly as it does today.

Today every helper in this file builds a dictionary from a button key to an action and passes it to WindowManager together with an int layout type. The general error window, the title-and-body windows and the two-button windows all use `(int)WindowManager.scrollType.no`. The web page window uses `scrollType.yes`. The callbacks are keyed by `buttonType.door` for the single confirm button and `buttonType.enemyExit` for the web window's close. The two-choice windows use `death00` paired with either `death01` or `death02`. Nothing in those names tells a reader which button the user actually taps.

The real problem is naming and consistency. Other callers are moving their scroll type from `kNon` to `kScroll01`, so the `no`/`yes` spelling here is out of step with them. The button names look like leftovers from an unrelated context. This file should speak the same vocabulary as WindowManager's other users. That way a reader can match a dictionary key to the button on screen without looking up numbers.

I'll point `no` at `kScroll01` and `yes` at `kScroll02`. `door` becomes the centred OK constant and `enemyExit` becomes the close ("shut") constant. `death00` becomes the plain OK, `death01` the FAQ button and `death02` the init button. These are probably plain int members on WindowManager rather than an enum. Keeping the `(int)` cast in front is harmless either way, and it leaves the dictionary type untouched. I considered writing literal numbers, as the music download code does with keys like 16 and 4. I'm rejecting that because bare numbers are exactly the unreadability I'm trying to remove. I also won't keep the old names as aliases, since that leaves two vocabularies in play. I still need to confirm in WindowManager that each new name carries the same value the old one did. In particular I need to check that `kScroll01` and `kScroll02` are the layouts `no` and `yes` selected, because that mapping is an assumption until checked.

The comments refer to "the door button" in several places. Those need to say OK instead, or they will describe a button that no longer exists by that name. One comment points out that `btn01_` is accepted but never called because only one button is mapped. Another says that `index` stays 0 if the window closes some other way, so no callback runs. Both remain true after the rename and should stay, reworded only where they name the button. The note about the layout using `boxOpenId02` is unaffected.

Behaviour must not move. In the error window, a null `text_` still appends as empty and only `btn00_` is tied to the OK key. The web window still passes a null body and closes `key_` on its close button. In the one-button windows, OK sets `index` to 1 and closes. In the two-choice windows, OK sets 1 and FAQ or init sets 2, then the switch dispatches on `index` after close. Other files that still use the old names will need the same treatment. I'll search the project for remaining `buttonType.` and `scrollType.no`/`yes` uses before finishing.

A test should open each helper's window and check several things. It should confirm the layout type passed is the expected scroll constant. Pressing the mapped button should run `btn00_` (index 1). On the two-choice windows, the FAQ or init button should run `btn01_` (index 2). Closing by any other route should run nothing. The web window's close button should close the window registered under `key_`.